The schematic validation is moving onto the RT_Workspace types, but the workspace constants still lack what several checks need. The mixed bus label violations need a readable name for each bus kind. The parameter type check needs a display name for each parameter kind. The connection matrix check needs to know which connection codes belong to pins, to ports and to sheet entries. Without these, those checks cannot build their messages or group their codes. The workspace should provide the same information under the RT_Workspace types, so validation output keeps its readable labels.

The workspace constants class already holds the error kind tables: the list ending in eError_SignalWithNoDriver, cErrorKindSetCanSuppress, and the set of kinds driven by the connection matrix. It has nothing that names a bus kind or a parameter kind, and nothing that groups connection codes by object type. The validation code is being switched to the RT_Workspace names. The bus check now uses eBusKindLowValueFirst, eBusKindHighValueFirst, eBusKindGeneric and eBusKindUndefined. The connection matrix check now uses eCC_PinInput, eCC_UnConnected and similar names. One of the bus violations now reads its label text from RT_Workspace.Consts, so that lookup has to exist there.

I'll add these as static readonly tables next to the error kind sets. For the names, an IReadOnlyDictionary keyed by the enum fits better than calling ToString on the enum, because that would print identifiers such as eBusKindLowValueFirst instead of "Low Value First". A switch in each violation class would copy the same text into several places. The read-only interface also keeps callers from changing shared state. For the connection codes, plain arrays are enough, because the check only needs to loop over each group.

The violations use the dictionary indexer, and the indexer throws when a key is missing. Every enum member a caller might look up therefore needs an entry. That includes eBusKindUndefined, even though the bus check skips undefined kinds before it records them. The parameter kind enum mixes naming styles, for example eParameterKind_String next to UserDefined and eDateTime. I'll key the table on the member names exactly as the enum defines them. Whether every TParameterKind member is covered still needs checking against the enum. The code lists should leave out eCC_UnConnected, since the matrix check treats that code as having no connection code at all.

Tests should pin down that each TBusKind value maps to the expected text, so the mixed generic and numeric label message and the ordering message show the right labels. They should also check that each TParameterKind value resolves to a name. For the connection code groups, a test should confirm that the three lists do not overlap, contain no duplicates, and do not include eCC_UnConnected.